The settings dialog lets the user choose an existing serial port, but nothing checks what happens when that option is picked with no port selected. That choice should be refused with an "Error reading new settings." message, and the dialog should stay open so the user can correct it rather than saving a setting with no port. The settings test should pin this down.

Today the settings test opens frmSettings through mnuSettings, sets the distance units, sample tracking and baud rate, and closes the dialog. It then checks that every message shown starts with "Error reading ports.", since a machine with no serial ports says so. Nothing in the test chooses radExisting, so refusing an empty port choice is untested. I extend the same dialog session. In the first answer I check radExisting, set cmbPortName's SelectedIndex to -1 and ask for the close through BeginInvoke. That way the close runs inside the dialog's own loop, where the validation can refuse it and show its message. A second AnswerForm handler probably catches the dialog that is still open. It unchecks radExisting so the next close goes through.

The message check then splits in two. The last message must start with "Error reading new settings.", and every earlier one must still start with "Error reading ports.". Using Take(shown.Count - 1) still holds if no port errors were shown before it. For this I need System.Linq and System.Collections.Generic, and ProgramHost.Messages is read into a List<string>.